Keyboard scrolling on chart scroll bars is not wired up the way the chart delivers keys. The chart's key-down and key-up handlers pass every horizontal and vertical scroll bar a common key code, modifier set and key event type. The scroll bar's own key handling, however, expects different virtual-key types. I want the scroll bar to accept exactly what the chart sends and react to it. PageUp/PageDown and the arrow keys should move the value by the large or small change, raise Scroll, and report the property change. The existing clamping rules should stay as they are.

Right now the scroll bar's keyboard logic sits in HandleKey, which takes a VirtualKey, a KeyCode and VirtualKeyModifiers. The chart's key paths pass something else: OnKeyDown, the path that reads modifiers from the event arguments through ChartExtensions.KeysToKeyCode and KeysToModifiers, and the key-up path all hand each bar a CommonKey, a ModKeys and a KeyEventType. Those calls currently go to an oddly named bwkkc. I want a single entry point, KeyStateChanged, with the signature the callers already use, and I want it to hold the real scrolling behaviour. The chart's calls then get renamed to match.

The method starts with a guard. It returns unless key control is enabled, the bar is visible and enabled, and m_bDrawKeyControlBorder is set. That flag is what a click on the bar turns on and a click elsewhere turns off, so keys only act on a bar the user has selected. I fold this into one condition. Keys are handled only when the modifiers are ModKeys.None.

HandleKey repeats the same tail in all four branches. Each one builds ScrollEventArgs when ChartExtensions.IsValid(m_Chart, false) holds and calls RaiseScroll. If a handler changed m_dValue, it adopts that value, then calls SetValue. Instead of copying this into the new method four times, I let each branch compute only a candidate value and a ScrollBarScrollType. A single block then runs that tail when a branch matched. This keeps the branches down to their clamping rules, which are the part that actually differs, and makes it harder for one branch to drift from the others.

The clamping stays exactly as it is. PageUp subtracts m_dLargeChange, clamps to minimum and maximum, and falls to the minimum if the result somehow exceeds the current value; it reports LargeDecrement. PageDown adds m_dLargeChange, clamps, falls to the maximum if the result went below the current value, then caps at m_dMaximum - m_dLargeChange + 1; it reports LargeIncrement. Left and Up subtract m_dSmallChange with the same clamps. They also apply that last-full-page cap, so a value sitting above it moves down to it; that type is SmallDecrement. Right and Down mirror this with SmallIncrement. ExecPropertyChanged(this, this, 512u, "") fires only when a key was handled, as before. The keyState argument is accepted, but nothing in the method reads it. The key-up calls from the chart therefore go through the same path as key-down, and whether that is right still needs a look.

Besides the chart's call sites, I need to check whether anything else still calls HandleKey with the old key types. If so, it has to move to the new entry point or be dropped. Related renames in nearby files, such as ibikg becoming OnResizeInner and lmtje becoming BeforeRendering, are independent of this but land together.

Tests should set up a bar with known minimum, maximum, small change and large change, mark it as selected, and send each key with no modifiers. They should check the resulting value, including the last-full-page cap for PageDown, Right/Down and Left/Up. They should also check the ScrollBarScrollType passed to Scroll. Further cases: with any modifier, or with the bar not selected, disabled or hidden, nothing changes and no property-change notification is raised. A Scroll handler that sets its own value should have that value kept.